The daily reward dialog leaks ad event handlers. When a box is claimed without watching the ad, or after the reward ad closes, the dialog stays subscribed to the ad controller, which outlives the dialog. A later ad load can then re-offer the doubled reward or pay a dialog that is already gone. Tapping "Get 2X" again can also stack reward handlers, so the reward may be paid more than once. The dialog should leave no handlers behind, and doubling should pay exactly twice the box value, once.

Right now addAction subscribes OnRewardAdLoaded, OnRewardAdLoadError and OnRewardAdClosed on AdController.instance. The comment says each handler removes itself after it fires. But OnRewardAdClosed only unsubscribes itself, so the loaded and error handlers survive once the ad is used. SowRewardAd adds OnRewardAdCompleted each time it runs, so a second tap stacks a second copy. If the player claims without watching, nothing is ever removed. Because the controller is a persistent singleton, those delegates keep pointing at a destroyed dialog.

I'll have the close handler drop all four handlers, since the ad is used at that point. SowRewardAd will unsubscribe before it subscribes, which makes it idempotent; removing a handler that isn't there is harmless. An OnDestroy will also clear all four, which covers the claim-without-ad path. I'd rather do this than gate the calls with a flag, because the controller's events are the shared state and detaching from them directly is the simplest clean state. The addAction comment needs updating to match. The home test should check that a 2X claim pays exactly 100 + 2 × box, that "Get 2X" disappears after use, and that onRewrdAdError is null after a plain claim. Separately, the reward-ad load condition in WinDialog and EndlessWinDialog looks inverted and should be flipped so that leaving a win actually loads an ad.